Searching the Kontrolle dialog by a related Einzugsgebiet name (for example "mattenhof") should return the Kontrollen linked to that area. When some Kontrolle rows have no Einzugsgebiet, the search goes wrong and the expected matches are probably dropped. The search should ignore rows without a parent and still return the linked ones.

The service walks foreign-key edges from the current table to a target table. For each edge it asks idProvider.GetColumnFilteredByIdsIfAny for the referenced ids of the currently selected rows. If the target table is already in visited, it then combines those candidates with the ids already selected there. When the selected rows all lack the foreign key value, for instance a Kontrolle with no Einzugsgebiet, the candidate list comes back empty. That empty set probably still gets merged or intersected into the target's selection, and this wipes out matches that other paths had found. I think that is why the "mattenhof" search on dlg_kontrolle loses its real hits.

The simplest fix is to skip the edge when candidateIds is empty. An edge with no parent rows adds nothing to follow, so skipping it is correct. I prefer this to special-casing nulls inside the id provider, because the provider's filtered query may be used elsewhere. I still need to check that skipping does not leave the target node unvisited in a way that affects later edges. A test should search dlg_kontrolle for "mattenhof" and assert that exactly the two Kontrolle ids linked to Mattenhof come back, in any order, by sorting them before comparing.